Several level scenes are set up in ways that break real play. In endless mode (Level0), the gold counter is not where that level's coins fly, so the coins head to the wrong spot. The player trigger in front of the castle reaches too far right, so the gorilla boss's farthest banana can land inside it instead of staying outside for the gorilla to eat. The tutorial drawing hand shows nothing, because it cannot pick or draw its demo gestures. Each of these should work the way the level scripts expect.

Right now Level0's scene entry only calls Level<Level0Main>(false) and leaves the gold counter wherever the shared canvas puts it. Endless mode wants it at the top left, where its coins fly. Rather than changing the shared layout, which the story levels also use, I'll turn the Level0 lambda into a block that builds the level and then sets Canvas/GamePlaying/Gold's localPosition to (-800, 480, 0). That keeps Level1 and the rest as they are.

The player is a trigger box sized (1, 12, 10) at x = -6, so it spans about -6.5 to -5.5. Boss_daxingxing throws its farthest banana at about 20% of the screen, which I take to be x -5.3, for the gorilla to eat. Moving the box to -6.5 puts its right edge near -6. That leaves a margin short of -5.3 while it still covers every lane in front of the castle. Shrinking the box instead would risk monsters in some lanes never reaching it. I'll note the reason in the comment.

The drawGesture hand has a bare Animator, so when the tutorial sets its int "Play" nothing changes state. I'll map Play=0 to "Gesture", Play=1 to "Gesture_2" and Play=-1 to "Idle" through stateOnTrigger. I'll also give it a TrailRenderer under drawGesture/trail so the demo is actually drawn. I should check that GestrueController looks for that child path. The new StoryLevelTests1to5 run the levels end to end and should pin down the gorilla level finishing cleanly. The coin flight in endless mode and the tutorial hand's states probably deserve their own checks.